This file imports two interface namespaces it never uses: the OrderEntry Orders one and the WorkLists WorkList one. This is part of a wider using cleanup across the business logic layer. Stale imports hide the file's real dependencies, add warnings and make namespace moves noisier. The file's behaviour must stay the same.

At the top of this file, MIVITIX.Core.BusinessLogic.Interfaces.Services.OrderEntry.Orders and MIVITIX.Core.BusinessLogic.Interfaces.Services.WorkLists.WorkList sit among the other using directives. The rest of the file probably refers to nothing from those two namespaces. They look like leftovers from earlier refactors. The Tests and Rules interface namespaces, the Tests service namespace and the Utils imports stay, because the code plausibly uses them. The same sweep is going on in sibling files: unused usings come out, and imports are added where an interface namespace is now needed.

I want to delete only those two lines and not reorder or regroup the rest, so the change is easy to review. Before removing each one I still need to confirm that no type, extension method or attribute in the file resolves through it. A name that appears only in a lambda or a generic argument is easy to miss. There is no runtime behaviour to test here. A clean build of the project is the check, with no new unresolved-symbol errors and no ambiguity between types of the same name.